The login controller is hard to read and maintain because many local names are meaningless or misspelled: a return URL held in a variable called "ddd", a stopwatch and timing string with names like "timemonitor1" and "logtimforgep2", credential objects named "nc" and "nic", a company list called "country", and "realatedMasterCustomerId". The logout view data key is also misspelled as "LogoutURs". I want these named for what they hold, spelled correctly, with user-create parameter names matching across layers, while logins, registration, logout and the forgot-username/password links behave exactly as before.

Today the controller works but fights the reader. In Index, the ReturnURL request value goes into "ddd", falls back to the DefaultDestination app setting when empty, and then feeds both forgot-username and forgot-password URL builders plus an "&r=" suffix. The login action times itself with a Stopwatch called "timemonitor1" and builds a string "logtimforgep2" that is appended at checkpoints 1 through 5 and returned as log_time in the JSON. The Shuffleexchange call declares "nc" as null and then immediately assigns it, builds a Uri "nicUrl" and a CredentialCache "nic". None of these names say what the thing is, and some look like typos that nobody dared to fix.

The cause is simply accumulated naming debt, so the fix is renaming, not restructuring. I'll rename "ddd" to returnURL, the stopwatch to timeMonitor, the timing string to logTime, the credential objects to credential, credentialUri and credentials, the stream reader to streamReader, the company autocomplete result from "country" to companies (it holds company key/value pairs, not countries), and "realatedMasterCustomerId" to relatedMasterCustomerId. The null-then-assign pair for the NetworkCredential collapses into one declaration because the null initialiser does nothing. I could have used this moment to extract the timing into a helper or replace the HttpWebRequest code, but that changes behaviour and widens review; a pure rename keeps the risk near zero.

What must not move: the anonymous JSON property names stay as they are, so log_time, success, autologin, gdpr and url reach the client unchanged, and the autocomplete still returns Key and Value. The checkpoint labels " 1 " through " 5 " stay. The AppLog message text "ReleatedMasterCustomerId :" is a log string rather than a variable, and I'll leave its wording alone so anything grepping logs for it keeps working.

One rename is not purely local. ViewBag.LogoutURs becomes ViewBag.LogoutURLs, and ViewBag is dynamic, so the compiler won't catch a view that still reads the old key; it would just get null and probably render no logout iframes or fail on enumeration. The logout view needs a look and an update to the same key in the same change. Similarly, the CreateNewUser parameter in the business layer gets renamed to relatedMasterCustomerId so both layers agree. The controller passes arguments positionally so that's fine, but any caller using named arguments for that parameter would break at compile time, so I'll search for those.

Edge cases are the same as before since logic is untouched: an empty or missing ReturnURL still uses DefaultDestination, a null companyinfo session entry still yields a null related ID via the null-conditional, and SaveEmployer is still only called when the user was created, the related ID is non-empty and there is no error message.

For tests, I'd pin down that Index with no ReturnURL puts DefaultDestination into both forgot URLs followed by "&r=" and that value, and with a ReturnURL uses it instead; that the logout action exposes the URL list under LogoutURLs and the view renders it; that the login JSON still carries log_time with the numbered checkpoints; that the company lookup still returns Key/Value pairs filtered by prefix; and that registration with a matching company still saves an employer with the looked-up master customer ID.